The end-of-level tests (victory, level-up, restart, double-reward video, revive by diamonds or video, game over, offline win) don't play a real level. They run on a throwaway map built only for them, set the hero and bonus items by editing the client's data in memory, and kill the hero by calling its hit method directly. Because of that they can pass while the real campaign path is broken. These tests should start levels the way a player does, on the real map content, with the server supplying the data, and the hero should die from something that happens in play.

Today every test here goes through the `Level` helper. `Level.Enter` boots the game, then sets `DataManager.Instance.HeroUsed` to the requested hero type and rewrites its skill IDs. It prepares the bundles, swaps `DataManager.Instance.CurrentMap` for a hand-built `TestMap` and loads scene 2 directly. That map has a coin 2 below the origin and an open victory gate 6 below, which is why `WalkIntoTheGate` drags the joystick down for 2 seconds. The victory test adds its potion by editing `ListDataMap[0].ListBonusBasicItem`. The death tests call `hero.OnHit(10000)`. None of this checks the campaign panel, the server's level data, or the map prefabs the game actually uses, and the helper is going away.

`PlayLevel.Start` already takes the real route. It seeds the server's campaign data, taps Campaign, calls `UICampaign.LoadMap` and waits for scene 2. Index 0 is a map without creeps, so its victory port is open from the start, up the map. So I'll start map 0 and drag the joystick up instead of down. The port is farther away than the fake gate was, so the drag runs for 9 seconds. The victory test asserts `txtVictoryGold = 10`, and that gold came from the fake map's coin. To keep it, the first map's prefab needs a 10-gold coin on the way up, at (0, 2). That goes in the map prefab file, along with a note in its header comment. The extra potion should also come from the server, so I'm giving `PlayLevel.Start` an overload that takes a change to the server's JSON. The victory test then sets `FirstBonus` to `smallpotion_2` and still expects `VictoryUIItem(Clone)/number = 2`.

The hero has to die through gameplay, not through a direct call. Map index 1 has a barrel. If the hero in use is started with its HP lowered to 40, walking it down-left to the barrel and pressing attack should let the blast kill it. `DieInABlast` does this and waits up to 5 seconds for `OnGetPercentCurrentHP()` to reach 0. It needs a way to set the hero in use and its stats on the server side. I'm adding that next to `PlayLevel` rather than keeping the in-memory skill rewriting. The revive test is parameterised by `HERO_TYPE`, so it passes `type.ToString()` through. I still need to check that each listed hero's attack reaches the barrel from where the walk ends, and that 40 HP is below the blast damage for all of them.

One assertion can't stay as it is. After revival, the old test dragged right and expected `x > 2`, which assumed the hero stood near the origin. Now the hero dies beside the barrel, somewhere down-left, so an absolute bound no longer means anything. I'll read the x position before the drag, drag left for a second, and require the hero to end more than 2 units left of where it started. This still shows the revived hero can move, and it doesn't depend on where the hero died. I'm dragging left, away from the open side of the start, which seems less likely to run into a wall. That still needs a check on map 1's layout.

The rest of the file mostly changes names: `Level.UI` becomes `PlayLevel.UI` for the reborn dialog, victory, lose, end-game and network-error panels. The restart, double-reward and offline tests just swap `Level.Enter()` for `PlayLevel.Start(0)`. The offline test still sets `GameSparksServer.Offline` to true only after the level is loaded, so loading still gets its data from the server.

The tests should pin down the following. Walking into the real port sends `UPDATE_RESULT_CAMPAIGN` with level 1 and shows the level-up and victory numbers, including the coin's gold and the server-given bonus. A blast death opens the reborn dialog. Diamonds send -10 and bring back more than 30% HP with play going on. Letting the offer run out shows Lose and sends result 0.